The domain entities are full of redundant casts: values cast to object before object.Equals or string.Format, and null cast to the field's type before it is assigned. They add noise and make simple setters and getters hard to read. Remove these casts across the entity classes so the code is cleaner, while every behaviour, message and notification stays exactly as it is.

In this class the TimeStamp setter calls object.Equals with both arguments cast to object. The IdGrupo setter assigns a null cast to GrupoDaDemonstracaoDeFluxoDeCaixaBO to the grupo cache. The Grupo getter passes idGrupo to string.Format through an object cast. None of these casts changes what the compiler picks. object.Equals already takes object parameters, a literal null converts to the field's type, and idGrupo is boxed into the single object argument of string.Format whether or not it is cast. Dropping the casts should therefore leave the IL meaning unchanged.

The TimeStamp comparison still compares references, so the comment about fresh arrays stays true and I keep it. The exception text and the point where the cache is cleared also stay the same. The same pattern runs through many other entities, so I make the same edit there, including the params and lambda conversions in the other files. A test can pin three things: assigning a new array with equal bytes still raises TimeStamp, changing IdGrupo still clears the cached group, and a missing group still throws "Grupo da DFC {id} não encontrado!".